The game tests repeat the same setup in several places. RouletteTests, StartTests, EndTests and WeaponTests each copy the steps for writing a save at a given stage and restarting, owning and selecting a weapon, launching in test mode, starting a stage, stepping until a condition holds, and finding an actor or a saved file. The copies have started to drift apart. The tests should share one setup path so a change to launch behaviour only has to be made once.

In RouletteTests, the private LaunchRoulette does a full Launch, then writes stage 4 into both the scene and rank saves through LocalFile.Instance, calls Engine.Reset, and launches again. The base class already has a LaunchAt(stage) that follows the same sequence: launch, update the saves, reset, relaunch. WeaponTests has its own LaunchWith for weapons, and EndTests has its own copies of StepUntil, Actor and Saved. I'm moving these shared steps into GameTest. LaunchAt will call LocalFile.Instance.Initialized() to read the saves, or write them first the way a first launch does, so it no longer needs a throwaway Launch beforehand. It will also take an optional weapon, which covers LaunchWith. With that, LaunchRoulette is no longer needed, and each roulette test can call LaunchAt(4) directly.

The roulette file gets only this one replacement. FireAtNextTarget stays local because nothing else uses it. The roulette tests still check that the current stage is named "Roulette", and that check now tests whether a save that starts without the first launch still lands on the right stage. If Initialized() leaves other save state different from what a real first run writes, that would show up here and in StartTests. The assertions on "00002" and on RankStage in StartTests should catch it.